Equipment property data can carry type codes from 11 through 24, but the equipment property type enum stops at the amulet "normal" category, so those codes have no named member and the UI cannot branch on them. The enum should name every code explicitly, and the UI's comparisons should use the shorter member names.

Today the enum's last member is AmuletEquipNormal, documented as the amulet's normal attributes such as base and strengthened stats. Nothing is named past it, so any incoming property type from 11 to 24 arrives as a bare number. I plan to append fourteen members and give each an explicit value from 11 to 24. Letting the compiler number them would tie their values to how many members come before, and one insertion or reordering would silently shift every code. The naming style of the new members is mixed (Float, kBase, eTPT_None and others), and what several of them mean is unclear to me. I keep those names as they are rather than guess at friendlier ones.

One thing still needs a look: if AmuletEquipNormal's implicit value is not below 11, Float = 11 would collide with it. In the same change, the UI branches that select ltPropBase, ltPropSpecial, ltPropExclusive, ltPropSuit and ltPropStrengthen move from the EEquipItemPropType_-prefixed names to Base, Special, Exclusive, Suit and Strengthen, so the enum has to expose those names. Any other callers probably need the same rename. A test should check that casting each integer from 11 to 24 yields the intended member. It should also check that each UI branch still picks the right list and title for its property type.